The question-display code in LoadQuestion is hard to read. There are two near-identical blocks that show a question's answers. Each has a garbled comment about showing answers, and each keeps the learner's previously chosen answers in a variable named list123, which says nothing about what it holds. The same name is reused as a parameter of the coroutine that applies those choices to the checkbox list. I want these names and the comment to say plainly what they mean, so the next person can follow the answer-restoring flow. Nothing the app does should change.

In LoadQuestion, two places build the answer list for the current question. Both check that chdis.DapAn is non-null and differs from a freshly constructed list, then fill the listCheckBox with the answer texts. Next they create an empty List<int>, query dapandachon for the row whose stt equals Quesnowdis, and, if there is one, take its dapandachon list. That list goes to the SetDapAn coroutine together with data and chdis.GiaiThich. SetDapAn waits one frame, then calls SetEnableAtIndex with the list, sets the load status, highlights the true answers, and sets the explanation label. The list holds the indices the user already picked, but it is called list123, and the comment above the block reads "show eanswserssssssss". Neither tells a reader anything.

I'll rename the local and the SetDapAn parameter to listdachon, so it reads as "chosen list" alongside the existing dapandachon naming, and correct the comment to "Xử lí show answers." I'm also tempted to pull the two duplicated blocks into a shared helper. I'll hold off, because that is a structural change with its own risk, and this pass is meant to be a pure rename. The same kind of cleanup is going on in the sibling scripts (LoadListOff, listCheckBox, LoadListOnl, ShowResults), and keeping each change mechanical makes them easy to review together.

I need to rename every use consistently. In each of the two blocks that means the declaration, the assignment inside the query.Any() branch, and the argument to StartCoroutine. In SetDapAn it means the parameter and its use in SetEnableAtIndex. SetDapAn is started with a direct IEnumerator call rather than by string name, so renaming its parameter cannot break a string lookup. The string-based StartCoroutine and StopCoroutine calls for "SetPosListAnswers" are left as they are. The new name has to avoid clashing with anything in scope. The lambda parameter is row, and the member accessed is row.stt, so listdachon is free. The field dapandachon is spelled differently and stays distinct. I'll leave the odd comparison against new List<DapAn>() alone, even though it is probably always true by reference, because changing it is outside this rename.

There is no behaviour to test beyond what already works. The checks worth making are that the project compiles, and that moving between questions still restores the previously selected checkboxes through both code paths. That includes a question with no saved row, where the empty list should leave every checkbox unselected. It should also still mark the correct answers in blue and show the trimmed explanation.